The scene setup code for the start/home screen attaches the level image directly to the "Home" object, so it has no RectTransform of its own to size and position. It needs its own banner transform, wired up, so it can be laid out independently of the home menu.

Right now the setup builds a "Home" GameObject, adds MenuBar and MultiPanel to it, and then adds SmallLevelImage to that same object, setting only `_topMenuMultiPanel` before calling Inspector.Fill. Because the image shares the home object, any transform it touches is the home's own RectTransform, and moving or resizing the image would drag the whole menu with it. Its `_rectTransform` field is also never set explicitly, so what Fill puts there is probably the home's transform, which is not what the image should own.

I'll create a child "LevelBanner" GameObject with a RectTransform, parent it under home with worldPositionStays false so it keeps local layout, and put SmallLevelImage there. I set `_topMenuMultiPanel` to the existing top menu, set `_rectTransform` to the banner's transform, and only then Fill, so Fill doesn't overwrite those two. A test should check that the image sits on a child of Home, not Home itself, and that its `_rectTransform` is the banner's transform.